The game-run test harness has needless variation and duplication. The constructor that runs a script takes a time limit, yet its only caller always passes 150 seconds, so the limit looks configurable when it is not. The scripts also repeat the same test-level setup before reaching the title, and the same "find the game board that is actually playing" lookup. I want one fixed, documented time limit and the shared setup and lookup written once. Test behaviour should stay the same.

Right now `GameRun` keeps a `seconds` field that is set through its private constructor. The only construction site, in the static entry point that resolves the script method by name from `args`, passes 150. `Update` asserts on each frame that `gameTime.TotalGameTime.TotalSeconds < seconds`, and when that fails it reports the current script step, whether the game is active, and each board's type name, with its `state` where the board has a public `state` field. Since the constructor is private and has one caller, the parameter gives no real flexibility. It just hides the limit at a call site that is far from where the limit is used.

I'll make the limit a private constant on `GameRun`, documented as the game time a script may take, and drop the parameter and the field. The comparison and the failure message stay as they are. The limit is still 150 and still a strict less-than. A per-script override would be a better fit if some script really needs more time, but no script asks for one today, so I'm not adding it.

While I'm in the tests, the level scripts and the sign-in script both set `levelTest`, `testSet` and `testLevel` and then run `JoinTests.TitleScreen`. That belongs in one helper, with `StartLevel` built on top of it. The repeated lambda that looks for a `GameBoard` in state 1 should become one shared property. The old `Level` accessor probably has no remaining users, but I still need to check that. The existing scripts are the test here: they should pass unchanged and time out at the same point as before.